Each call to AddFrame stores a new camera row, even when a camera with the same name is already in the database. Repeated frames from one camera pile up duplicate camera records. Detections from a known camera should point at the camera row that already exists.

AddFrame opens a fresh DetectionContext, adds the detection and saves it. The doc comment says BBox and CameraSource are inserted "when they are new to the context." Because each call creates a new context, the CameraSource object is always new to that context. So EF inserts it every time, even when a camera with that name already exists. I plan to look up db.Cameras by CameraName before adding. If a match exists, I assign the tracked entity to detection.CameraSource so EF links the detection to it. If not, the incoming object stays and gets inserted as before.

Matching on name fits how callers probably identify cameras. The key of a detached object may not be set, so matching on it is less reliable. I copy the name into a local first so the LINQ expression translates cleanly. Edge cases: a null CameraSource would now throw before the save, and I should check whether callers ever pass one. Two concurrent inserts of a new name can still race unless the column has a unique constraint, so the schema needs a look. Tests should check that two frames with the same camera name leave one camera row, with both detections pointing to it. They should also check that a new name still creates a camera row. The doc comment needs updating to match.